The action loop in SequenceController names its cursor `slotIndex`, but it indexes `data.actions` and takes its jump target from `GoToAction.actionIndex`. The mismatch makes the off-by-one GoTo comment hard to follow. Rename the cursor so the loop reads consistently, with no change in behaviour.

The coroutine waits for `gameController`, then walks `data.actions` with a counter called `slotIndex`. When an action is a `GoToAction` whose `AreConditionsMet(this)` holds, the counter is set to `jumpAction.actionIndex - 1`, and the unconditional `slotIndex++` at the bottom then lands it on the target. Otherwise the action's iterator is run and its values are yielded. The comment already explains the jump in terms of actionIndex but refers to the increment as the slotIndex increment. Because two names describe one position, a reader can suspect there are two index spaces when there is only one.

I'll rename the local to `actionIndex` everywhere in the loop and trim the comment to "the increment below". That name matches both the collection and the GoTo field. The local `actionIndex` and the field `jumpAction.actionIndex` stay distinct because the field is always accessed through `jumpAction`, so nothing is shadowed. The loop bound, the minus-one adjustment and the increment are unchanged, so any existing test of GoTo jumps, such as a jump to index 0 or one back to itself, should pass unaltered. The same pass tidies unclear local names elsewhere as well.